When a player quits a classic puzzle partway and then resumes and wins it, the recorded best time should cover the whole play, including the time spent before quitting. The puzzle's own timer picks up where it left off, but the main clock probably starts again from zero. A best time that ignores earlier play is wrong and unfair. This needs a regression test.

In Puzzle, a puzzle rebuilt from saved data starts the timer and feeds savedGameTime into the puzzle's own stopwatch through AlterATime. GameTimer's CurrentTime has only a getter, so nothing carries the saved time into the main clock. If the best time is read from that clock at the win, which I still need to confirm, a resumed win records only the time since resuming. My fix is to give CurrentTime a setter and set it to savedGameTime next to the AlterATime call. That way both clocks continue from the saved moment. I'd rather do that than change how the best time is read, because other code may read the main clock too. I will also update the comment there.

The test lives in SaveTests. It quits level 1 in classic mode and records SavedPuzzleData.TimeElapsed. Then it resumes the level, solves it, and asserts that the puzzle completes and that the best time is greater than the saved time. Solving needs the BFS solver and slide helpers from PuzzleTests. Board, Gap, Slide and Solution are private there, so I am making them internal so SaveTests can reuse them without copying the code.